CATComSidlTubeException is hard to read. Its constructor builds the four-slot _TabNbParams array through a temporary count and then checks that count for a negative size, a check that can never fire. The parameter accessors and setters use opaque locals like num, num3 and num6 for what are really a flat index and a total count. Please tidy this class so the intent is obvious to whoever maintains it next. The public surface and the behaviour, including every exception that can be thrown today, must stay exactly as they are.

The constructor sets a local num to 4, throws NegativeArraySizeException if num is below zero, and then allocates _TabNbParams with that size. The value is a constant, so the guard is dead code. I can allocate new int[4] directly, and the four zero assignments that follow stay untouched. The getter and setter both walk _TabNbParams up to typeOfParam - 1, summing the counts, and then add numParam - 1. That gives the flat position that the comment about {2,3,0,0} describes. I'll call that local index in both places. In the setter, the lazy allocation of _Parameters sums the four counts into num3, and I'll rename that to count.

I'm keeping the negative check on count. Unlike the constructor's constant, this sum comes from runtime state, so the guard can fire if a stored count is negative. I'm also not folding the summation into a shared helper, even though the getter and setter repeat it. That would move code around, and the point here is readable names without any reshaping. The ordering stays the same too: allocation happens before the typeOfParam range check and the numParam ArrayIndexOutOfBoundsException check. The getter still dereferences _Parameters while it may be null, which the existing comment documents. The arithmetic and exception types are unchanged.

A test should pin down current behaviour so the tidy-up provably changes nothing. With counts {2,3,0,0}, setting and then getting type 2 parameter 1 should land at flat index 2. An out-of-range typeOfParam or numParam should still raise the same exceptions. Calling the getter before any parameter has been set should still fail the same way. In the same spirit, the reader's double method can return longBitsToDouble(ReadLong()) directly instead of going through two temporaries.